In the description viewer, choosing "Save" from the poster's context menu on a description that has no poster still opens the save dialog, and there is nothing to save. The save command should do nothing when there is no image, just as the zoom command already does. While touching this viewer, the zoom windows and the registry keys it opens are also left open after use and should be released promptly.

In the viewer, the poster menu's mnuSave_Click fills in sfdPoster's file name from GenerateFileName and sets its starting folder to My Pictures, all without checking ddcPoster.Image. The zoom handlers already check that the image is not null before they open frmZoom. So a description saved with no poster still brings up a save dialog, and the save after it probably fails or writes nothing useful. The simplest fix is to return at the top of mnuSave_Click when ddcPoster.Image is null, which mirrors the zoom check. I could instead disable the menu item when there is no poster, but the zoom path already just skips its action when the image is null, so I'll keep the two consistent. A test should build a description with no poster, show frmView, and click mnuSave through the poster's ContextMenuStrip, checking that no dialog appears.

Two cleanups go in the same pass. First, frmZoom is shown modally and then never disposed. Wrapping it in a using block frees the form's handle when it closes. Second, the lookup of the AVI search folders opens a RegistryKey and never closes it, so I'll scope it with using. OpenSubKey can still return null when the key is missing. That NullReferenceException comes from GetValue inside the using and is handled by the existing try, and disposing a null resource in using is fine. The other places that read or write the same registry key should get the same treatment.